Two things in the demo misbehave. The free-hand checkbox opens unchecked even though drawing starts in free-hand mode, so it lies about the mode. In Business Analysis, tapping a second store while the first store's analysis is still running can bring up a report early or more than once. A second tap should give exactly one report, for the store tapped last.

Activation always sets _usingFreeHand to true, but it leaves _chkboxDrawPattern as it is. The Sales Total polygon test works around this by pressing "自由手势？" twice to reach polygon mode. Once activation checks the box to match the mode, a single press switches to polygon drawing. So that test needs one press, and it still expects the box to read "[ ]" afterwards. In Business Analysis, FakePopGPCompleted starts a new DispatcherTimer for each tap, firing 6500 to 9499 ms later. CancelPreviousRequest clears _FakeProgressing and cancels the async tasks but does not stop the timer, and the next tap probably sets the flag again. The first tap's timer then still finds the flag true and navigates. I will keep the timer in a field and have CancelPreviousRequest stop it, rather than add a per-request token.

The test should pin the timing. Tap 中关村, wait 5000, tap 回龙观, then wait 4500. At that point the first timer would have fired at the latest, while the second cannot have fired yet. So no AnalysisReport navigation may appear. After another 6000 ms the second timer has fired. The output must hold exactly one "[navigated] esridemo.AnalysisReport" line, and the screen must show 回龙观's abnormal conclusion. The test name should say that it is the second tap's store that gets reported.